The effect pooling code in EffectManager is hard to read. The private helper that builds and pools particle effects has a misspelled name ("Wraper" instead of "Wrapper"). Its locals have vague names like `ret` and `temp`, although one holds the prefab taken from the prefab array and the other holds the per-type pool queue. The same kind of naming noise turns up in a few nearby scripts. I'd like these names corrected so the pooling logic reads plainly and is easy to search for. Runtime behaviour must stay exactly the same.

In EffectManager, Start preloads a fixed set of effect types, PreloadEffectCapacity times each, by calling a private builder with enqueue set to true. The same builder is the fallback in the play paths, including the CoinBurst one, when a type's queue is missing or empty. The builder looks up the queue for the EffectType in effectDictionary and creates and registers one if it is absent. It then reads the prefab and duration from effectPrefabArray and effectDurationArray by the enum's integer value, instantiates the prefab under the manager's transform, and hands the queue to the wrapper's Init. It sets the duration and returns the instance. The logic is fine. The method name is misspelled, and the locals `ret` and `temp` say nothing about what they hold. `ret` is not even the value returned; the method returns `part`.

I'm fixing only the names. The builder becomes MakeEffectWrapper, `ret` becomes `prefab`, and `temp` becomes `queue`. I'm leaving the control flow alone. The ContainsKey-then-index lookup could be folded into TryGetValue, and the `ret`/`duration` initialisations are dead. Changing those would mix structure into what should be a rename-only edit and make it harder to confirm that nothing moved. The `duration` local keeps its default of 3 even though it is overwritten right away.

The method is private, so the callers that need updating probably all sit in this class. I can see the ones in Start, the two Play-style paths, and the CoinBurst path. I still need to search the project for any string-based reference to the old name, such as SendMessage or Invoke, though that seems unlikely for a method that takes an enum argument. Naming the local `queue` might collide with a field or local of the same name. The play methods already use a local called `queue`, but each method has its own scope. I still need to check that EffectManager has no field named `queue` that this local would now shadow in a way a reader could misread.

The same cleanup applies in the neighbouring scripts. In ParticleWrapper.Init, the scratch array `a` passed to GetParticles becomes `particles`. In CameraManager, the misspelled field `distanceFractor` becomes `distanceFactor`, both where it is set from the field of view and aspect and where the zoom distance is divided by it. In ShadowScript.GetLayerMask, the explicit `(LayerMask)0` cast goes away and the implicit int conversion is used instead. In BackgroundManager.Start, the one-use `tempSceneName` local is inlined into the comparison with Utility.MainGameSceneName. None of these change any value or branch.

There is nothing new to unit test here because behaviour does not change. The check is that the project compiles. After that, a play-mode run should show each preloaded type's queue holding PreloadEffectCapacity instances after Start. Playing more effects than are pooled should still create extra wrappers that return to the right queue. CoinBurst should still build its instance on demand when its queue is empty.